Several screens still don't work when they are actually touched, and the tests have to stand in for the player. Liking a song and picking songs to unlock only work because tests set toggles by hand and call the handlers directly. The battle screen's friendly battle, song choice for a challenge, grade info, and locked-arena message have nothing behind them. A challenge that arrives during a play (such as the tutorial) can't show. Campaign coupon and mission objective texts aren't formatted. Battle results show no stones. Each of these should work from real touches, so the tests can drive them as a player would.

The host builds each scene from two tables. One maps a scene name to the components it carries. The other maps an "Owner.field" slot to the component types that fill it, plus an optional setup step. PlayScene today carries UIPlaySceneManager, UISkillFX, UICamera and UIPlayMission, with nothing to show popups over a play. So a challenge request that arrives mid-play has nowhere to appear. Adding UIPlayPopup to that scene is the direct fix. The result screen also needs its own popup manager, so I fill UIPlaySceneManager.result with a UIResult and hand back its UIResultPopup.

Several toggles exist but call nobody. The single mode's musicInfo.toggleMusicLike, each list item's buySelectToggle, and the unlock mode's toggleAll are the visible ones. The tests reach them by setting value, assigning UIToggle.current and calling OnToggleFavorite or OnToggleAll themselves. I'd rather wire each toggle to its handler with the existing Wire helper than keep that pattern. Then "call UISingleMode.OnToggleFavorite" or "call UISingleMusicListItem#2.OnToggleUnlockSelect" goes through the same path as a touch. The list item's slot currently only runs Asset, so it grows into a block. The unlock mode needs a slot of its own. Its confirm box's coupon label, sprite and count go under the box so they show and hide with it. The lock-another, unlock, unlock-complete and unlock-error message boxes reuse s_box.

The battle screen prefab gets a slot too, as does its friendListObject. The user grade gets a component that opens the grade info. The locked arena's message box gets its label, pass/no-pass markers and clear markers moved under msgbox. That box is hidden at start, and the moved parts should not float on screen when it is closed. The challenge's song picker, UIChallengeSelectMusic, starts hidden. I build its toggleMode from five toggles, EASY through ANOTHER, each bound to its handler: OnToggleEasy, OnToggleNormal, OnToggleHard, OnToggleExtra and OnToggleAnother. These go through the NewToggle helper. I keep its last argument as the other call sites use it, and what it sizes still needs a look. The handler name for EXTREME is OnToggleExtra, and that pairing must be kept exactly.

Formatted texts come from UILocalizeLabels, keyed by index. The campaign reward gets "fmt_campaign_reward" and the arena gets "fmt_arena_lock". The mission panel is the fiddly one. Its condition has eight texts (score, max combo, all combo, miss count, speed, health, just great, survival). Each text is parented under its object so hiding an objective hides its text. The key array must line up index for index with how the screen reads them. The fmt_ keys take values and the label_ keys are plain labels. A mismatch there would silently show the wrong sentence.

Battle results, both complete and stop, get three UIStone slots each, mirroring the battle screen's stoneSlot entry, so a tap can show a stone's info.

Tests should pin these behaviours down through calls alone. Liking a song should lead to setLikeMusic and appear under the favourite category. Toggling all locked songs and then one item off and on should move labelSelected from 2 to 1 and back to 2. A campaign clear should show "You received EASY coupons.". A friendly battle sent from the follower list should carry the chosen musicid and noteid. A challenge accepted during the tutorial should end the play and lead to ChallengeScene and the battle room.